If the entry window is closed right after pressing "Übernehmen", before the progress bar is reset, the program can crash with an unhandled exception. The same can happen with the tools window closed before its entry panel turns white again. Closing a window early should never end the program.

After "Übernehmen", the form starts a background Thread that sleeps 700 ms and then calls Invoke to set progressBar1.Value back to 0. If the user closes the form in that window of time, the handle is gone. Invoke then throws InvalidOperationException on a non-UI thread with nothing to catch it. That takes down the whole process. The tools form has the same pattern: panel3.Invoke after a 2000 ms sleep to reset BackColor to White.

The reset is purely cosmetic, so when the window is already closed the right outcome is to skip it. I'll wrap each Invoke in a try that catches only InvalidOperationException, so other failures still surface. Checking IsDisposed first would still leave a race between the check and the call.

The test in this file should press "Übernehmen", close the form at once, and pump messages for 1000 ms, longer than the 700 ms sleep. It should record anything raised through AppDomain.CurrentDomain.UnhandledException and assert that nothing was caught. The tools test does the same, sleeping 2500 ms.